The flow editor does not build against the current support library. In the unit save and unit load handlers, the result of the file selection dialog is stored in a variable typed as `FileSaveForm.CONFIRM_RETURN`, and the compiler rejects that assignment. Both handlers must compile again, and choosing or cancelling a file must still be handled correctly.

In both handlers, `checkRet` is declared as `FZ_PanDASupport.FileSaveForm.CONFIRM_RETURN`, but it takes the return value of `selectForm.ShowDialog()` directly. That return is probably the standard form `DialogResult`. C# has no implicit conversion between two enum types, so the assignment fails to compile. This fits the other API adjustments in this work, where `BUTTON_TYPE.Yes_No` becomes `YES_NO` and comparisons move to `DialogResult.Yes`. The support library's types are no longer what this code assumed.

I could retype `checkRet` as `DialogResult`. That would mean rewriting every later test of `checkRet` against `CONFIRM_RETURN` members in both handlers. An explicit cast at the assignment keeps all of that logic untouched, so I cast in both places. The catch is that a cast only converts the underlying integer. I still need to check that the `CONFIRM_RETURN` members the code tests have the same numeric values that the dialog really returns for confirm and cancel. If they differ, a cancel could be treated as a save. A test should pin this down for both handlers. Confirming should build and use the folder-plus-file path. Cancelling should stop without saving or loading.